In the boat drop-off trigger setup in RMScript, the local string holding the drop-off location is misspelled as "dropOfLocString". It reads like a typo next to dropOffLoc and dropOffTrigger. It should be spelled consistently so the code is easier to read and search.

The method creates the move, eject and kill triggers. It builds a location string from dropOffLoc.X and dropOffLoc.Z with GetTriggerLocationString, then passes that string to TriggerEffect_MoveToPoint for boatToGarrisonTo. The variable is named dropOfLocString, missing an "f", while everything around it uses "dropOff". Nothing is broken at runtime. The name just sticks out and would trip anyone grepping for "dropOff".

The fix is a plain rename to dropOffLocString at its declaration and at its one use in the MoveToPoint call. It is a local in this method, so probably no other file refers to it, but I should still check the rest of the method for further uses before renaming. Behaviour stays identical: same location string, same trigger wiring, same "false" argument. So no new test is needed. Compiling is enough to confirm every reference was updated.